In the installer code that binds IInputManager, the local variable holding every PCInputManager found in the loaded scenes is named in the singular. That makes the code read as if it held one object, when it actually holds an array. The variable should be renamed so the name matches what it holds, with behaviour left exactly as it is.

The code calls FindObjectsOfType<PCInputManager>() and stores the resulting array in a variable called inputManager. It then checks Length, logs an error when the count is greater than one, and binds IInputManager to element zero with FromInstance(...).AsCached().NonLazy(). Because the name is singular, expressions like inputManager.Length and inputManager[0] read as if they were a property and an indexer of one manager. Together with the comment about "every active PCInputManager", the code is harder to follow than it needs to be.

I'm renaming it to inputManagers, plural, and nothing else changes: the same checks, log text and binding. The variable is local to this block, so probably nothing outside it refers to it, and I'll confirm that before finishing. No test is needed beyond a compile. Any existing behaviour around the zero, one and many cases should stay exactly the same.